The command-line helpers that start an older product's uninstaller have thin test coverage. Nothing checks that an unquoted uninstaller path containing spaces stays intact, or that running a command and waiting for it returns its real exit code. Tests should pin down both behaviours.

The only existing ParseCommandLine test uses a quoted executable. It expects the quotes stripped and the arguments to keep their leading space (" -quiet -x"). An uninstall string may also be registered without quotes, as in "/opt/old setup/uninstall.sh". A naive split at the first space would return "/opt/old" and break the uninstall of the previous product. I want a test that expects the whole path as exe and string.Empty as args. I still need to check how Utils.ParseCommandLine decides where an unquoted executable ends, so I know whether this passes as-is or needs a fix there.

For RunCommandLine with wait set to true, I will build a script through BundleRun.Script. The script sleeps for a second, echoes "$@" into "$0.ran" and exits with 3. I pass a quoted script path plus "a b". The sleep forces a real wait, so an early return would miss both the exit code and the file. Asserting a return of 3 and file contents of "a b\n" covers the wait, the exit code and the argument passing together. Reading the file needs a System.IO using.